When the device sign-in request fails, for example because the transfer context has not been set up, opening the login page crashes instead of recovering. The page should show no user code, stay put without navigating, and let Retry request a fresh code and sign in.

Right now MileTraModel.GetAuthenticationDeviceObject calls dormebex_authenticateDevice and ignores its result. It goes on to copy respSize bytes from resp, which is probably still IntPtr.Zero after a failed call. That copy most likely throws before anything gets parsed. Even if it returned something, LoginViewModel reads device.UserCode, device.VerificationUri and device.DeviceCode directly and starts PollUntilSignedInAsync. So a failed request either throws during activation or starts polling with a device code that means nothing.

The doc comment already warns about a zero context, so I'll have the method return null when result is negative or resp is zero, and say so in the comment. I could throw and catch in the view model, but returning null keeps the model's contract simple. LoginViewModel then sets UserCode and VerificationUri with null-conditional access and starts polling only when a device came back. My test clears mileTraContext around ActivateAsync and restores it in a finally. It checks that UserCode is null and that no page was navigated to. It then runs RetryCommand and expects a non-empty code and navigation to "TransfersModuleView".